WindObject no longer compiles: its Awake check names level IDs that the LevelID enum does not define under those names. The build must pass again, and the first three levels must keep skipping the randomised wind setup while every other level keeps it.

WindObject.Awake goes into its wind setup, starting with the RandomWind branch, only when the current level is not one of the first three. It tests StateManager.LevelStates.Level.LevelID against LevelID.Level01, Level02 and Level03. The enum probably spells these as Level_01, Level_02 and Level_03, so the references do not resolve. Other scripts have the same drift: some use LEVEL_02, some Level12, some Intermediate06 or ArenaFight. I will rename the three references to the underscore form and keep the condition exactly as it is, so only the member names change.

I considered adding aliases to the enum so the old spellings keep compiling. I rejected it. LevelID names become level file names, PlayerPrefs and web keys, and arrays are sized by the number of values, so extra members would add keys and resize arrays. The other mismatched call sites need the same rename, and the whole project should build cleanly afterwards. A test should check two things: in Level_01 to Level_03 the wind branch is skipped, and in any other level, such as Level_04, it runs.